Across the slot machine games, "no jackpot" is checked by comparing jackpotType with a bare -1, repeated in symbol highlighting and jackpot setup. That magic number is easy to get wrong and hides its meaning. Every check should use one named "no jackpot" value, with behaviour left unchanged.

In this room's symbol highlight logic, the jackpot icon (IconCode.Jackpot) is shown undimmed, with a full-white highlight and EnableDim(false), when slotdata.jackpotType is not -1 and jackpotAmount is above zero. The same -1 sentinel turns up in many other games' HighLightWinAndSpecialSymbol variants and in several InitializeJackpot early-return guards. Nothing here names what -1 means, so a reader has to guess. If the sentinel ever moved, these scattered literals would drift apart.

I'll compare against SpinManager.JACKPOT_TYPE.NONE, cast to int because jackpotType is an int field. I'm not changing the field's type to the enum, since that would ripple into serialization and every caller. NONE has to equal -1, which I still need to confirm, or the highlight behaviour changes. A test should pin that the jackpot icon stays dimmed when the type is NONE or the amount is zero, and is highlighted otherwise. I should also search for any -1 comparisons on jackpotType that remain.